The scheduler configurator scatters raw program codes (170 for the inventory station, 4 for Best, 3 for Mag) across its version lookups, integration checks, script selection and user messages. Default schedule values are also typed inline, including the archivization interval for a new schedule row. This makes the code hard to read and easy to get out of step when a code or default changes. Separately, the progress report while scripts run on the mobile database assumes exactly four scripts, so the percentage is wrong for any other count. I want named, shared values used everywhere, and a correct progress percentage.

Today the configurator decides most of its behaviour by comparing program codes against bare integers. It picks the central program code as 4 when the mobile code is 170 and 3 otherwise. It skips the IntManageCentral and IntValidateCentral actions when PrgKodMobileDataBase is 170, and it checks for Best (4) and the inventory station (170) when testing a standalone setup. It also labels the mobile database "Mobile ST" for 170, builds the "Best"/"Mag" wording in the missing-company message, and compares Best and Mag versions through programs[4] and programs[3]. A reader has to know what each number means, and nothing ties the occurrences together.

The cause is simply that no named source for these codes is used here. The enum DatabaseList.masterPRGKOD already has to carry InwentaryzatorST, Best and Mag, so I cast its members to int at every comparison, parameter value and dictionary key. I could add local const ints in this class instead, but that would create a second source of truth next to DatabaseList, which the rest of the code already consults through PrgKodMasterDataBase, PrgKodMobileDataBase and GetMasterDbPrgCodeValue. Before relying on the enum, I need to confirm that its underlying values really are 170, 4 and 3. Every substitution here is meant to keep behaviour identical, including the SQL parameter for the WAPRODBSTATE lookup and the fallback in its catch block.

The new-row defaults follow the same idea. The row already takes its ArchivizationTime from DefaultArchivizationTime, but Archivization is a literal 1. I switch it to a DefaultArchivizationInterval constant so both archivization defaults live in one place. That constant must hold 1, or new configurations will quietly change. The other literals in that row (21, 22, 19, 30, 240) stay as they are for now. The shared schedule control in the integration library gets the same treatment: its integration cycle, periodic task count, archivization time picker and the "Simple"/"Advanced"/"Manual"/"Cycle" strings should come from DataBases. Then the UI defaults and the mode strings it writes cannot drift from what the configurator reads.

The one real bug is in the loop that runs scripts against the mobile database. It reports progress with AppWorker.getPercentage(i++, 4), which hardcodes a total of four. With more scripts the percentage presumably overshoots, and with fewer it never reaches the end. The loop probably iterates actionsCommand, so passing actionsCommand.Count makes the total match the work. If the collection is empty, the loop body does not run, so the count is never used as a divisor there. I still need to check how getPercentage treats the index relative to the total, so the last step reads as complete.

Edge cases are mostly about exactness. The ternary that picks the central code must still give Mag for every mobile code other than the inventory station, including 0 or unknown codes. The company-data message still checks prgKod against 0 to print an empty name, and I leave that comparison alone. In the Best-with-inventory-station condition, I have to keep both halves intact so the allowed-pairs path runs under the same circumstances as before.

Tests should pin the enum members to 170, 4 and 3 and the archivization defaults to their current values, so a later edit to a constant fails loudly. A test of the script loop should feed it a number of scripts other than four and check that the reported percentages rise steadily and end at the last step. For the schedule control, the values it emits should round-trip through the shared mode constants unchanged.